The Quick Keys tab in Group Settings lets a group assign an action such as "Search calls" to each of F1 through F12, and those choices are saved. Pressing those keys on the main window does nothing today, so the setting has no effect. Dispatchers expect a configured function key to run its action directly, for example opening the call search with one key press. The main window should honour the group's saved quick keys. A test should prove that a key set and saved in Group Settings actually runs its action.

Right now the Group Settings Quick Keys grid, dgvQuickKeys, writes an action into its DispatchShortcutAction column. GroupSettings keeps that value in F1..F12, which Save_Data and Load_Data persist, but nothing on frmMain reads it. I plan a KeyDown handler on frmMain. It ignores keys outside F1..F12 and turns the key code into an index into an array of GroupSettings.F1..F12. It fetches a KeyboardShortcutActionCollection and looks up the action by that stored value. It then dispatches on ActionType to the existing menu handlers: New_Call, Save_Call, Close_Call, Complete_Call and Search_Calls. Reusing those handlers keeps behaviour the same as the menus. I am not building a second code path.

The edge cases are a key with no action assigned, and a stored value with no matching entry in the collection. In those cases the lookup gives Nothing and I leave the key unhandled. I only set e.Handled when an action is found. Whether the form sees the key at all with a child control focused probably depends on KeyPreview, and that still needs a look. Fetching the collection on every key press is simple, and quick keys are rare enough that it is fine.

The test should cover the whole path. It opens Group Settings from the menu, switches to the Quick Keys tab and sets row 1 (F2) to action 6. It then fires the grid's end-edit and the Quick Keys control's validation so the value is kept, and closes the form. After clearing GroupSettings.F2 and calling Load_Data, the test expects F2 to be 6. Raising OnKeyDown with F2 on frmMain should open exactly one more "Search Calls" form. Afterwards the test closes that form, resets F2 to 0 and saves, so the shared settings don't leak into other tests.